The test classes each spell out the same UI command strings and the same opening steps: registering a player, picking Normal mode, closing the daily reward, cheating past the tutorial, starting a round in a city. They also each split the output into screens their own way. The quest tests carry their own copy of all of this. When a button or window is renamed, every copy has to be found and fixed, and the copies drift apart. The quest tests should use the same shared commands and preludes as the other test classes, and the same screen splitting. The sequences the game receives must not change.

Today QuestTests keeps its own Horn, Pause and Offers constants. Its private Round helper builds a List<string> by hand. The list registers Sara, picks Normal mode and waits 3, then confirms the message box. It clicks MainMenuController.Cheat_Click 2 five times, says yes and OK, and starts city 2. It waits 3, closes StoryItemsNeededWindow, waits 1, closes the start offers, waits 1, and only then appends the caller's commands. Round calls run.RecordPurchase() before run.Start and splits the output on "== screen ==". The two tests also inline strings such as "click HUD.CrashButton_Click", the register-window typing and OK click, and a second hand-written restart sequence for Ali and Sara.

StoryTests and StoreTests between them hold their own copies of the same strings: Normal, Crash, Story, Go, Screens and Join. I am pulling all of that into one shared static class, and QuestTests should use it through a static using. That lets the class drop its Pause and Offers constants and its System.Collections.Generic import. Horn stays local because only the quest tests use it.

The main risk is changing what the game receives, so I checked the new Round against the old list step by step. The shared MainMenu prelude does name, register, Normal, wait 3 and OK. PastTutorial adds the five cheat clicks, Yes and OK. StartIn(2) adds start, wait 3, items-needed close and wait 1. One difference matters here: StartIn deliberately leaves the start offers open, because story tests press Let's Go there instead. The old quest Round closed the offers itself. So the local Round has to put Offers and "wait 1" in front of the caller's commands, which I do by joining them ahead of `then`. With that, the sequence matches the old one exactly. The purchase recording moves into run.StartSubscribed, which probably does the same RecordPurchase followed by Start. I should still confirm that before relying on it.

In the test bodies I swap in the shared constants. Crash replaces the crash click, and ItemsNeeded replaces the items-needed close after the restart. Name("Ali") followed by Register replaces the two register-window strings. The Ali-to-Sara restart becomes a join of the user-switching steps, StartIn(2), and the offers, pause and screen tail, all wrapped in Screens. I keep the local Round's signature (run, params then) so neither test call site needs restructuring beyond the constant swaps. Inlining Play.Round(run, 2, …) at each call site was an option, but it would repeat the Offers prefix twice.

One subtlety is that both a local Round and Play.Round exist, and the static using brings Play's members into scope. Inside the class the local method wins. That is why the body must call Play.Round explicitly, or the call would bind to the local Round and fail to compile. The overloads also differ (the shared one takes an int city), but the explicit qualification keeps the intent clear. Enumerable-based concatenation in the test bodies still needs System.Linq, and Regex is still used for the distance parsing, so those imports stay.

No behaviour should change, so the existing assertions are the check. The notifier text "Horn 8 times" and the "(1 to go)" horn quest line must still appear on the same screen indexes. The distance-left parsing must also still find its match. If any screen index shifts, that would show a "screen" command moved relative to the old list. The same tests in StoryTests and StoreTests should pass unchanged after their copies are removed.